Several of our test classes each define their own small helper that builds a HurtingEventArgs, runs it through the hurting handlers and reads back the remaining damage. GameTests has a private static one with an optional damage type. Two other test files declare local functions, and one of them hard-codes 50 damage. These copies are the same logic repeated, and they have already drifted apart in signature. I want a single shared way for any test to ask "how much of this hit survives the handlers", with an optional damage type. Test assertions should stay exactly as they are.

Right now GameTests has a private static Hurt(attacker, target, amount, type) where type defaults to DamageType.Firearm. It constructs a HurtingEventArgs, calls PlayerEvents.OnHurting and returns ev.Amount. One other test file has a local Hurt(attacker, target) that always passes 50f and no type. Another has a local Hurt(attacker, target, amount) that also takes no type. All three do the same job, and the only differences are which parameters each exposes.

There is already a shared static helper class that every test file uses, TestHost. It provides Join, Run and WaitFor. That is the natural home for one public Hurt. I'll give it the widest of the existing signatures: attacker, target, amount, and a DamageType type that defaults to Firearm. Each existing call then maps onto it directly. The alternative would be to keep the most general copy in GameTests and have the others reach into it, but that couples unrelated test classes. Leaving the local functions alone would just keep the duplication in place, so I won't do that either.

TestHost doesn't currently import Exiled.API.Enums or Exiled.Events.EventArgs, so it needs both usings for DamageType and HurtingEventArgs. In the test files the handler class is aliased as PlayerEvents. I'm not sure TestHost has that alias, so I'll call Exiled.Events.Handlers.Player.OnHurting by its full name there. Inside TestHost a bare Player already means Exiled.API.Features.Player, so fully qualifying the handler avoids any clash with that name.

The edge cases are mostly about keeping behaviour identical. The other files' local helpers constructed HurtingEventArgs without a type. They now go through the shared helper, which always passes DamageType.Firearm explicitly. That should match the implicit default those call sites relied on, but it's worth a quick look at the HurtingEventArgs constructor to confirm its default really is Firearm. The helper that hard-coded 50f now needs the amount passed at each of its four call sites. The SCP-207 test passes a null attacker, so the shared helper must pass attacker through unchanged rather than dereferencing it. The eagle test compares a float with a precision argument, and Assert.Contains takes the returned value, so the return type has to stay float.

In GameTests I delete the private helper and prefix every call with TestHost. The calls are in MakeQbl, the 乔碧萝 assertions (including the Tesla-typed hit), the SCP-207 check, the 无延迟 test and the 谁是凶手 test. I'll rewrite the calls in the other two files the same way and delete their local functions. That may leave the HurtingEventArgs or PlayerEvents usings in those files unused. They probably still serve other event args there, so I'll leave them unless the compiler warns.

No new test is needed. The existing assertions pin the behaviour down: zero damage for protected hits, the full 40 for Tesla and unrelated players, the 1f cap between the MTF player and the rebel, 50 and 30 for the eagle, and the 35-or-200 range for the COM18. If every one of those still passes after the calls are routed through TestHost.Hurt, the consolidation hasn't changed anything. A compile failure on a missing using or a mismatched argument count will flag any call site I forget.